When a Clever sign-in is started but the browser never sends the redirect back (for example, the user closes the tab), the local HTTP listener stays open and the sign-in method keeps waiting forever. Every retry leaves another listener and another stuck wait behind. Starting a new sign-in should clean up the abandoned attempt, so that stale waits end quietly and resources aren't piling up.

Right now the sign-in method creates an HttpListener on a random unused port, opens the browser, and then awaits GetContextAsync on it. The existing comment admits that if no reply comes, the await never completes. Nothing holds a reference to the listener outside that method, so a later sign-in cannot reach it. Each abandoned attempt keeps its listener and its suspended continuation. A timeout is one option, but there's no obvious time limit to pick for a user who may be slow in the browser. Tying cleanup to the next sign-in attempt is simpler. I'll keep a static reference to the pending listener and close it before starting a new one.

Closing the old listener makes its awaiting GetContextAsync throw, probably ObjectDisposedException or HttpListenerException. I'll catch both and return, so the old call exits without touching StopHttpListener or the gallery state. When a request does arrive, I clear the static only if it still points at this listener, so a newer attempt's reference isn't wiped. A test should start two sign-ins, leave the first one unanswered, and check that the first returns quietly while the second still completes.